The PDF test helpers in the receiver-manual test class are awkward to use. The generator returns the output path, and the page reader takes that path as an argument, even though both just use the fixture's single fixed PDF location. The way tests compose them, as in Pages(Generate(90)), hides the fact that there is only one output file. I want the helpers to work directly against the fixture's PDF so tests read as plain steps: generate, then read the pages.

Right now Generate(int products) builds a fake nfeProc XML with the requested number of det entries, puts it in txbXMLPath, and presses btnGerarPDF, answering No to the dialog. It then returns the fixture's pdf field. Pages is static and takes a path, opens it with PdfReader, and extracts the text of pages 1 through NumberOfPages. Each call site passes the same pdf field, either by hand, as Pages(pdf).Single() in the single-page test, or through the return value of Generate, as in GerarNumbersEveryPage. Because the path is always the instance field, passing it around adds nothing and suggests a flexibility that does not exist.

I'll make Generate return void and drop its trailing return. Pages becomes an instance method with no parameter that reads the pdf field. It can no longer be static, because it needs the field. Then I'll update the two call sites: the single-page test calls Pages().Single(), and GerarNumbersEveryPage calls Generate(90) and then Pages() as separate statements. I'm not adding a configurable path, since nothing needs one. The asserts stay as they are, including the check that lblPDFpath equals pdf, the captions check, and the per-page numbering loop. Other uses of either helper in the class still need a look so the file compiles. No behaviour under test changes, so the existing assertions are the check: the tests should compile and pass exactly as before.